The FTIR analysis settings control lays its start and end frequency fields out as a fixed 700-pixel-wide strip, with each caption sitting above its input in side-by-side columns. Most of that width is empty, and the control does not adapt to wherever it is placed. I want it to become a compact form: one row per setting, caption on the left and value box on the right, with the whole control sizing itself to its contents. It should match the layout the other analysis plug-in settings controls are moving to, so the panels look consistent when shown together.

Right now ControlFTIR holds a single TableLayoutPanel, m_tblLayoutMain, docked to Fill inside a control fixed at 700 by 69. The table has three columns: two absolute 110-pixel columns and a 100% percent column that stays empty. m_lblStartFrequency and m_lblEndFrequency sit in row 0. The two data text boxes sit beneath them in row 1 with Dock set to Top. The second row is a 100% percent row, so any extra height goes there. Every child also has a hard-coded Location, which the table ignores anyway.

The wasted space comes from those sizing choices. The absolute column widths and the fixed control size mean the control always asks for 700 pixels, however little its content needs. Its natural shape comes from the hosting surface, not from the two fields it contains. The layout is also "caption above value". That reads poorly once more settings are added, and it does not match a label-and-value form.

My plan is to turn the table into two auto-sized columns. The caption goes in column 0 and the value box in column 1, one setting per row, and both rows use auto-sized row styles. The table itself gets AutoSize with GrowAndShrink and no longer docks. The UserControl also gets AutoSize with GrowAndShrink, so its size follows the table. I could keep the existing three-column grid and just shrink the absolute widths. That would still hard-code pixel sizes and break as soon as a caption gets longer, so letting the table measure its children is the better choice. The stored sizes then become only what the designer computed, about 141 by 52 for the table and 144 by 55 for the control.

Because the table now positions everything, I am dropping the Location assignments. I am also replacing Dock Top on the DataTextBox instances with Anchor Left|Right. Docking inside an auto-sized cell fights the measurement, while anchoring left and right lets the box fill the column width that the widest entry sets. The labels get Anchor Left only. Within a row they are then centered vertically against the taller text box and stay left-aligned, rather than pinned to the top of the cell. Since the control autosizes now, I am adding a PerformLayout call on the control after ResumeLayout(false), so it computes its size right away.

Edge cases need some care. The captions are AutoSize, so a longer caption widens column 0 and the control grows with it, which is the intended behaviour. The value boxes keep a preferred width of 104, which sets column 1's minimum. TabIndex values are unchanged, so tab order still runs from start frequency to end frequency. Whatever hosts these plug-in controls probably sized or docked them assuming the old wide strip, and that host code still needs a look so it does not stretch or clip an autosizing control. The sibling plug-in controls get the same treatment: the average/standard deviation control, the A/B direction control with its name field, and the averages/amplitude control. The other plug-in controls that change too probably need the same.

To verify, I would open the control in the designer and at runtime and check a few things. The control should shrink to its two rows. Each caption should line up vertically with its box. Both value boxes should share one width. Typing in either box should still drive the same data values. ControlFTIR_Load is untouched, so initial values should load exactly as before.